There is no test that opening a saved list filter with several selected entries and accepting it unchanged keeps every entry. If that round trip ever kept only one, saved searches would quietly narrow, so the behaviour needs a regression test.

The nearby test shows that a criterion built from a saved item leaves SelectedSelectList null and hands back the same saved item from GetItem. That covers identity, but not the contents of a filter with more than one selection. ListItemUserDefinedInfoItemViewModel has a singular SelectedSelectList, which suggests a single-choice model. If GetItem were ever rebuilt from that property rather than from the saved item, a multi-entry filter would probably shrink to one entry. Only the test file changes, so I am pinning the current behaviour, not fixing code.

I build a Selection-type UserDefinedInformationRecord with three entries, A, B and C. I save a ListItemUserDefinedInfoItem that selects the first and third, so the selection is not a simple prefix. Then I wrap it in the view model and call GetItem without touching anything. The assertion compares the ValueName of each SelectedItems entry with A and C, in that order. That catches both dropped entries and reordering, and it does not depend on object identity.